In the garage screen script, the field holding the index of the vehicle currently on display is called `_Color`, even though it has nothing to do with colour. It picks one of three vehicles, and its value is saved as the current player. The `ChangeJeep` method also takes a parameter with the same name, which hides the field inside that method. Anyone reading the buy, next and price logic has to work out what the name really means. I want the names to describe what they hold, with no change at all in how the garage behaves.

Right now `GarageScript` tracks the shown vehicle in a private int named `_Color`. `UpColor` and `DownColor` step it up or down and clamp it to the range 0 to 2 without wrapping. Both then call `ChangeJeep` with it. The field also indexes `Car_Purches` and `Car_Price`, and picks which `myImage` and `powerImage` entries show, when the images and price are refreshed. `NextButton` writes it to PlayerPrefs under "CurrentPlayer". The confirm callback in `BuyButton` uses it to deduct the price and store the "Purches" flag. Nothing about any of this is a colour. The name is unclear and probably misleading to anyone new to the file.

The value is the index of the current player vehicle, and the save key "CurrentPlayer" already says so. I'll rename the field to `mCurrentPlayer`. The `m` prefix matches the other members here, such as `mPlayer`, `mNext_Btn`, `mBuy_Btn` and `mAudioButton`. The class summary comment and the comment inside the purchase callback both mention `_Color`, so they get updated to the new name as well.

`ChangeJeep(int _Color)` has a second problem. Its parameter shadows the field, so inside that method `_Color` means the argument and not the field. Today it works only because every caller passes the field itself. I'll rename the parameter to `player` so the method reads plainly and the hiding goes away. The method's logic stays the same: it activates `mPlayer[i]` when `i` equals the argument.

I could also rename `UpColor`, `DownColor` and `ChangeJeep`, since they carry the same misleading wording. I'm leaving them alone on purpose. These public methods are probably hooked to UI buttons by name in the scene's OnClick lists, and renaming them would quietly break that wiring unless every reference is redone. The field is private and has no SerializeField attribute, so Unity doesn't serialize it, and renaming it loses no saved data. For the same reason I'm not touching the PlayerPrefs keys "CurrentPlayer", "CoinT" and the "Purches" keys. Existing saves still have to load.

This must be a pure rename. The clamps at 0 and 2 stay exactly as they are. The checks on `Car_Purches` being zero or nonzero stay. `BuyButton` still proceeds only when the flag equals 1 and `Total_Coin` covers the price. The callback still reads the field when Yes is pressed, not when the dialog opens, and I'm not changing that timing here. I still need to search the rest of the file, for example `Start` and anything between the sections I'm editing, for remaining uses of `_Color`, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. No other file can reference the field, since it is private.

For testing, the goal is to confirm that nothing changed. Stepping past either end should stay at 0 or 2. Only the selected vehicle should be active, and its images should show only when its flag is nonzero. An owned vehicle should show a price of 0 along with the Next button instead of Buy. `NextButton` should store the shown index under "CurrentPlayer". Confirming a purchase should deduct the right price, save "CoinT", and set the matching "Purches" key for the vehicle on display.